A flow that waits with the clock set to "message_idle" never resumes when the owner's message-idle event arrives. Only content signals wake a pending wait today. An "account.message_idle" event correlated to the owner should resume that wait so the flow can continue.

In FlowWaits, the branch that matches an incoming event to a pending wait only runs when incoming.Source equals "content.signal". That branch picks the single wait at the current node that shares the event's source and key. An event with source "account.message_idle" never reaches it, so a message_idle wait stays pending. I will widen the condition to a set of accepted event sources that holds both the content signal and the message-idle source. I will not add a separate branch, because the matching by source and key is the same for both. SingleOrDefault still throws if two pending waits share a source and key at the current node. This applies to message_idle waits too, and they probably all register under the key "owner", which needs checking.

The test drives a flow whose first node is a wait with clock message_idle, followed by a "received" edge to a finish node. It then delivers an event with source "account.message_idle" and correlation key "owner" at the same time. It asserts that the run's status is "completed", which pins down that the wait resumes and follows the received edge.